When an update needs both a new app package and new data, the data is applied first. The app package then replaces the install folder and loses the fresh data. A full data package also wipes the install folder, deleting the app's own files such as Main.exe. Both updates must survive together.

Right now the run applies ExecuteDataUpdateAsync before ExecuteAppUpdateAsync. The app path replaces the whole install folder, and the test expects only Main.exe at the root afterward. So any data written just before it is probably wiped. The full-zip data branch also calls PrepareInstallDirectoryForFullReplace before CopyDirectory. The current test expects that to remove stray folders, so it clears app binaries the data package doesn't carry. I'll run the app update first and the data update after it.

In the full data path I'll drop the folder preparation and just overlay the extracted files. Overlaying needs the same guards: wait for the parent process (15000 ms) and check with EnsureNoProcessesLockingAppRoot, skipping the updater's own module. Stale data files are no longer removed, which is acceptable for data.

Two tests cover this. The full-zip test should check that a pre-existing Main.exe survives. The app test should run app and data together and assert that both lib/x.dll and data/d.txt are present.